In the slider panel, a good's item is reused when the list is rebuilt or scrolled. After reuse, its download component still carries the data and layer from the first time it was bound. Clicking or downloading it then acts on the wrong good. Each item should always act on the good it currently shows.

When an item is bound, the code starts the SetTempletBtn coroutine and then checks whether the GameObject already has a DownAssetManager. Only when it doesn't does it add one and set jsonData to _json and type to m_layer. Items are recycled, so the component already exists on a second binding. Its jsonData and type stay as they were on first use, and that is the stale-good bug. The comment even admits it.

The fix is to keep adding the component only when it is missing, but assign jsonData and type on every binding. I don't want to destroy and re-add the component on each bind. That would churn components and could interrupt a download in progress. Whether a download already running on a recycled item needs cancelling is a separate question that I still need to look at in DownAssetManager.

A test should bind an item, let it be reused for a different good, and then check that clicking it acts on the new good. The ceiling and skirting category switches exercise exactly this path.